When the slot game model is torn down, it stays subscribed to the balance model's current-balance change signal. Balance updates that arrive after teardown can still reach the disposed model and keep it referenced. Teardown should leave no balance subscription behind, the same as for its other subscriptions.

The teardown block in this model removes its listeners from the bet model's currentBetChanged, the spin request model's stateChanged, and the reels model's stateChanged. Each removal is done by building a haxe.lang.Closure on this with the handler name and hash. The model also reacts to _balanceModel's currentBalanceChanged through onBalanceChanged, but no matching removal appears in teardown. The handler probably stays attached, so later balance changes call into a disposed model, and the balance signal keeps the model alive.

The fix is one more removal of the same kind: fetch currentBalanceChanged from _balanceModel as a SignalBase0 and remove a Closure for onBalanceChanged. I'll use the same name and hash that the subscription uses, because removal probably depends on the closure comparing equal to the one that was added. I still need to check where the add happens and confirm that name and hash match. A test should dispose the model, then change the balance, and assert that onBalanceChanged does not run.